The VRECT-during-restart check crashes when the earlier subtest finds no illegal data packet. The crash comes from a null dereference. In that case the VRECT result should be recorded as Invalid, with a clear description, so the test run finishes and the report explains why VRECT was not measured.

Right now the method looks up SignalStrength only when pingAftIllegal is non-null. It then goes straight to searching FWassersionMsgs for the ASSER_BEFORERST message, and that search uses IllegalPkt.dStopTime. If ValidateSubTest did not locate an illegal packet, IllegalPkt is null. The lambda then throws, and the whole test aborts instead of reporting a result for vrect.

The measurement depends on the illegal packet's timing, so I can't fall back to some other anchor and still mean the same thing. Marking vrect Invalid is the honest outcome. I'll guard on IllegalPkt being null before the Find. In that branch I'll set TestResult.Invalid and a description saying the illegal data packet was not found. I'll still call _testobj.AddTest(vrect, true) so the entry shows up like it does on the normal path, then return early. That skips VrectMeasurementDuringRestart. A test should feed a capture with no illegal packet and check that vrect ends up Invalid with that description and no exception. A capture that does have the packet should still be measured as before.